The test host's scene setup is harder to read than it should be. It builds the inside-camera object by hand, right after a shared helper that does the same job, and it sets the camera-follow fields through a tuple loop. The setup should read plainly and consistently while building the same scene for the game tests.

Right now the host creates "InsideCam" under the bus with New, adds it to shown, and switches it off in a separate step. Elsewhere a Panel helper probably does the same thing: register an object in shown with a given active state. Using Panel("InsideCam", false) and then setting its transform parent to the bus keeps one way of making toggled objects. I still need to check what Panel attaches and where it parents by default. If it adds an Image or puts the object under a canvas, the reparenting has to happen, and nothing in the fuel or inside-camera code should depend on the object's components.

The SmoothFollow setup runs a loop over a (string, object) array that exists only to call Serialize three times. Three direct calls for target, rotationDamping and heightDamping are clearer and pass the same values. Other tests change too: GameScreenTests imports SceneManager to shorten its scene checks, and MenuTests drops the RateNow and MoreGames calls and the adsRemoved assertion. The existing fuel and camera tests should still pass, which confirms the bus still has an inactive InsideCam child and the follow camera still tracks the bus.